When a player taps a prelevel booster that is locked or has run out, the popup that opens is built with directory loading switched off. Those popups should load the same way as the rest of the game's fragments, so players get the full, consistent screen.

In Match3PrelevelBoosterItemComponent, both early-return branches build a fragment through a callback that pushes it onto the activity stack as Closable with Owner as parent. One branch is the locked path before the count check, and the other runs when boosterItem.Count <= 0. Both pass ignoreDirectories: true to the loading call. So these two popups skip whatever directory resolution the default loading does. That probably explains why they differ from fragments opened elsewhere. The fix is simply to drop the named argument in both places and fall back to the call's default. I won't flip the flag explicitly, because that would hard-code a value the defaults already cover.

I still need to confirm what the default of ignoreDirectories is. I also want to know whether the parameter is used by any other caller, or whether it can be retired in the related files. A test should open both the locked and the empty booster popups and check that each loads its resources and stacks correctly.